The IPv4-to-uint helper GetIPaddressU32 in Toolbox.Utils is harder to read than it needs to be. It uses an opaque array name `b` and repeats redundant `(uint)0` casts. I want it cleaned up for readability, with exactly the same results for every input, valid or invalid.

GetIPaddressU32 returns 0 when the input is null or whitespace, when it does not split into exactly four dot-separated parts, or when any part fails Int32.TryParse or falls outside 0 to 255. Otherwise it packs the four values into an int by shifting them left 24, 16 and 8 and OR-ing them, then casts that int to uint. The logic is fine. The problem is naming: `b` says nothing. The `(uint)0` casts are also noise, because a literal 0 converts implicitly to the uint return type.

I'll rename the array to `octets` and return a plain 0. I'll keep the int accumulator and the final cast rather than switching to uint arithmetic. The cast already yields the right bit pattern when the first octet is 128 or more, so changing it buys nothing and adds risk. Tests should cover 0.0.0.0, 255.255.255.255, a high first octet such as 192.168.1.1, and rejected inputs: three parts, 256, -1, non-numeric parts, and null.